In the client handler that processes the server's build responses, the local holding the grid placer component is called `session`. The method also reaches into `MySession.Static`, so anyone reading it can easily think the variable is the game session rather than the grid placer. That makes the pending-request bookkeeping and the placement-effect code harder to follow and review. The variable should have a name that says what it actually holds. Runtime behaviour must not change: the same responses are handled, the same requests are dropped, and the same particle effects are spawned.

`Client_BuildRequestResponse` looks up the `MyGridPlacer` component from `MySession.Static.Components` and stores it in a local named `session`. It returns early if that is null. Otherwise it uses the local to find the pending `MyBuildServerRequest` by `response.RefNum` in `m_serverResponseList`, removes the entry before doing anything else, and switches on `response.Reason`. In the success branch it reads `GridPlacerDefinition` through the same local several times to get the grid, voxel and air placement effect ids. It checks each one against `MyStringHash.NullOrEmpty` and passes it to `MyParticlesManager.TryCreateParticleEffect`.

The trouble is the name alone. On the line where it is declared, `session` sits right next to `MySession.Static`, so it reads as "the session". Further down, expressions like `session.GridPlacerDefinition.PlacementEffectVoxel` make a reader stop and check whether session-level state is involved. It isn't. Apart from the null check, every use is either the placer's pending-request dictionary or its definition. I'm renaming the local to `gridPlacer`, which matches its type and fits the other locals in the method, such as `gridConnectivity` and `gridVoxelSupport`.

I'm not adding a separate field or property to cache the component, and I'm not reshaping the method. Either would touch behaviour or lifetimes just to fix a name. A plain rename of a method-local is the smallest change that fixes the readability problem. It also keeps the static, `[Client]`-attributed handler's structure as it is, so the rest of the switch can still be compared line for line. `MySession` is fully qualified at the lookup, so the new name cannot collide with a type. I do need to make sure no other local or parameter in this method is already called `gridPlacer`. I also need to check that none of the nested `effect`, `direction` and `effectMat` declarations in the sibling blocks are affected. They aren't, because only the receiver expression changes.

All uses have to move together. That means the null check, the `TryGetValue` and `Remove` on `m_serverResponseList`, the grid-effect guard and its `TryCreateParticleEffect` call inside the adjacency loop, and the voxel and air guards with their calls. If I miss even one, the code won't compile, so the compiler will catch a partial rename. Any other branches of the switch that still use the old name will need the same treatment, and I'll sweep the whole method for it. In the related building code, a redundant nullable cast on a `GridFamilyId` comparison is being dropped as a similar tidy-up. That one doesn't interact with this handler.

Behaviour has to stay the same in the cases the comments call out. A response whose `RefNum` isn't pending does nothing. A second response with the same `RefNum` is ignored, because the entry was already removed. One grid effect spawns per valid adjacency connection. The air effect is used only when neither a grid nor a voxel effect set `effectSpawned`. All of these use half scale. The rename doesn't touch any of this logic, but those are the points a reviewer should be able to check quickly.

A test can't see a local's name, so the tests should pin down that behaviour. Feeding a success response for a pending `RefNum` should consume the request and spawn the expected effects. Feeding it again should have no effect. An unknown `RefNum` should leave `m_serverResponseList` untouched. When the component is absent, the handler should return without throwing. If these pass before and after the rename, the change is purely cosmetic, as intended.